The helpers in DaliCommon.DaliLogic that build and read DALI download sequences are plain static methods. Every caller has to nest them: AddProgressText(sequence, ...), SetReadPropertyArray(propertyRead, ...), GetDaliComandResultContainer(result). CreateSendDaliCommands also forces callers to wrap one argument in an explicit array. The new plug-in download code and its tests chain many of these calls in a row, and the nesting makes that code hard to read. I want these helpers callable fluently on the objects they act on, and I want CreateSendDaliCommands to take its command arguments inline. Existing static-style callers must keep compiling.

Today the helpers take the object they operate on as an ordinary first parameter. AddResultContainer(ResultType, ...) adds a new result container to a ResultType. AddProgressText and CheckResultCodes0 append to an IDownloadSequenceType. The two SetReadPropertyArray overloads fill a PropertyReadType's object index and property id. GetDaliComandResultContainer looks up the CmdResult container through DownloadSchemeHelper. CreateSendDaliCommands takes a plain DaliTelegramCommandArguments[], so a caller with one argument has to build an array.

The need comes from the new consumers. The download description creator and the connection tests want to write calls such as result.GetDaliComandResultContainer() and sequence.Result.First.AddResultContainer("statusArray"). They also call SetReadPropertyArray directly on the object returned by AddNewPropertyRead(). The least invasive way to allow this is to mark the first parameter of these methods with `this`, and to mark the arguments array of CreateSendDaliCommands with `params`. Both changes leave existing call sites valid: extension methods can still be called statically, and `params` still accepts an explicit array. I prefer this to adding separate wrapper extension classes, which would duplicate the logic. It also beats changing the schema types themselves, which belong to RALRONIA.DownloadSchema. Extension methods only work if the enclosing class is a static, non-nested class. That is probably the case, since every member shown is static, but I need to confirm it.

Edge cases: the one-argument SetReadPropertyArray forwards to the count overload with a static call, and that call still resolves correctly. Putting `this` on interface types such as IDownloadSequenceType and IDeviceType makes the methods show up on every implementer, so I have to check that no existing instance member on those types has the same name and would take precedence. There is a second AddProgressText overload just below the first, and it stays non-extension. With `params`, a call that passes null for the arguments still gets a null array, not an empty one, so the method's handling of that case is unchanged.

Other changes needed: the namespaces of the callers must import DaliCommon.DaliLogic for the extensions to resolve. The new tests already do. A test should build a sequence fluently, with a frame plus a status read, run it, and assert that the command result container and the "statusArray" container are filled. Compiling that test alone proves the new extension call syntax works, but not `params`, since it calls CreateSendDaliCommand.